Loading a file from the camera leaves the receive transfer open after its data has been read, so the transfer is never freed. Each successful load should give the transfer back once its data has been read, so that later transfers can reuse it.

Today the receive loop calls CheckFileTrans on the descriptor, and on FTS_RECEIVED it marks FtStatus as FTSTAT_SUCCESS and sets FtRate to 100. It deliberately keeps fd open, because the buffer and the extended model code are read from it after the loop. Nothing after that read closes it, so a successful load leaks the transfer. Releasing inside the FTS_RECEIVED case would destroy the data before it is read. The right place is immediately after GetExtTargetCode(fd, buff) fills the buffer and returns the model code. After that point only the in-memory BinaryReader is used, so the descriptor is no longer needed. I also update the comment in the case to say the descriptor is released after the loop.

The sibling loaders use the same pattern, so they need the same release after their final read. Early failure returns probably still need a separate look. A test should take a free handle with RequestFileReceive and release it, so that the load reuses that transfer. It should then assert that CheckFileTrans on that handle reports FTS_IDLE after LoadFromCamera succeeds, and that the loaded data is still correct.